The rich edit handler, and a notification struct it relies on, use the `nint` keyword for handles and pointers. That keyword needs a newer C# language version than some of our build setups provide, so the code should build without it. The message handling is also hard to read. It switches on bare numbers such as 513, 514, 1097 and 12, and tests the read-only style as 0x0800. The event backing field is named `l`. I want the same behaviour, with readable Windows names for these values and clearer field names.

Right now RichEditHandler declares its window handle, its IRichEditOle pointers, its scratch CoTaskMem cell and several locals as `nint`. The constructor and WndProc take `nint` too, and the TFVCNDATA_NMHDR struct uses `nint` for handleFrom, hDC and lparam. At run time `nint` and `IntPtr` are the same type. The keyword is only language sugar, probably from C# 9, so writing `IntPtr` everywhere keeps the marshalling identical. `Marshal.SizeOf(typeof(IntPtr))` gives the same pointer size for the cell that EM_GETOLEINTERFACE writes into. The one cast that needs care is `(nint)REConstants.SCF_SELECTION`, and `new IntPtr(REConstants.SCF_SELECTION)` produces the same value without the keyword.

A separate local, `selMessage`, holds the result of the EM_GETCHARFORMAT SendMessage through another `nint` cast. Nothing reads that variable. The code reads back only the structure copied out of pStructure. So I'll call SendMessage as a plain statement and drop the local along with its cast.

WndProc switches on raw message numbers. 513 and 514 are WM_LBUTTONDOWN and WM_LBUTTONUP, and the same pair shows up again in the inner `Msg ==` checks that choose SetLMBDownState or SetLMBUpState. 1097 is EM_STREAMIN, the message that triggers Routine to re-highlight links, and 12 is WM_SETTEXT. Avatars and Routine both test the style bit 0x0800, which is ES_READONLY. I'll use named constants: `Win32Constaints.WM_LBUTTONDOWN`/`WM_LBUTTONUP`, `REConstants.EM_STREAMIN` and `REConstants.ES_READONLY`, plus `BuiltIn.WM_SETTEXT`. I still need to check that each one exists with exactly these values, 0x201, 0x202, 0x449, 0x0C and 0x0800, and add any that are missing. The `Win32Constaints` spelling is odd, but that is the class name I'm working with. These are case labels in a switch, so every name must be a compile-time `const` of a type that fits an `int` switch, not a static readonly field. Otherwise the build fails.

I'm deliberately leaving some literals alone. Those are 515 (the double-click), 15, and the custom 14423. The header comment and the inline comments still describe them by number, so they stay consistent. I'll reword those comments so they refer to EM_STREAMIN, button down/up and ES_READONLY rather than the old numbers. In Routine, `isReadOnly` is declared as false and then overwritten straight away, so I'll fold that into a single initialised declaration.

The event backing field `l` gets renamed to `juickClicked`. The synchronized add/remove accessors and InvokeJuick's copy-to-local pattern stay as they are. The field is private, so nothing outside the class should be affected, but I'll search the project for any reflection or partial-class use of `l` to be sure.

Nothing here should change behaviour, so tests should pin that down. One check should confirm the constants equal 513, 514, 1097, 12 and 0x0800. Another should confirm that a left-button down or up inside a button's HitTest area still sets its pressed or released state, and that one outside still passes through. It also matters that EM_STREAMIN still runs Routine. The struct layout of TFVCNDATA_NMHDR must be unchanged, and comparing Marshal.SizeOf before and after covers that. The project should also compile at the older language version with no `nint` left anywhere.